The elections list screen can crash the app when loading goes wrong, for example when cached navigation parameters, settings or the elections request throw. A failure while loading should instead be recorded in the app log, and the screen should still come out of its busy and refreshing state. The same applies to the other view models that load data on start.

Right now the elections loading method sets the busy or refreshing flag, then awaits GetNavigationItemFromCache, applicationModel.Settings and electionModel.Elections, and maps the result with settings.BaseUrl. None of this is guarded. Any exception, whether from the network, the cache or a null settings object, escapes the method before IsRefreshing is reset. Depending on how the method is called, an unhandled exception from an async method can bring down the app. At best the spinner stays on.

I'll wrap the fetch-and-map block in a try/catch that passes the exception to Log.AppendException with the method name, "LoadElectionItems". The flag resets stay after the block, so they run in both cases. The same pattern goes into the news, events, menu, login and account view models so they behave alike. I'm not moving the resets into a finally, because the catch already swallows the exception and the flow after it is the same. One gap remains: when an exception is caught, NoContentLabel is left alone, so the UI may show no explanation. A test should make Elections or Settings throw and check that IsRefreshing and IsBusy end up false and that the exception is logged.